On the auto-configuration form, the "Save To path\Log\" button, the "Clear" button and the "Exit" button do nothing when clicked. Users cannot save the event log, clear it, or close the window with these buttons. All three should work as their labels promise.

In the designer setup for frm_AutoConfig, btnSaveEvent, btnClear and btnExit get their size, tab index and text, but no Click handler is attached to any of them. That is why clicking them has no effect. The form probably already has matching methods named btnSaveEvent_Click, btnClear_Click and btnExit_Click in its code file, and they are just never wired up. I still need to confirm that each one exists with the standard (object, EventArgs) signature, or the form won't compile.

The fix is to subscribe each button's Click event to its handler in InitializeComponent, next to each button's other property assignments, the same way the designer wires other controls. I prefer this to attaching the handlers in the constructor because it keeps the designer file the single place where wiring lives. A test, or a manual check, should confirm three things: each button responds to a click, Clear empties the event display, and Exit closes the form.